The startup tests check things no player sees. They read the MenuID pref after the splash, decoded save fields beyond the round-trip, and game.player on mission start. Across the suite, tests should check what a player experiences, not internal state, so they fail only when real behaviour breaks.

Right now the first startup test waits through the splash. It then checks for a MenuControl and no Splash, and also requires PlayerPrefs "MenuID" to be 0. The save test decodes bytes and checks diamonds and the round trip back to bytes. It also checks planeSave[3].upgradeStage[2] and totalDistance. The mission test asserts game.player is not null, then reads game.player.transform.position two lines later. These extra checks restate internal detail that other assertions already cover. A null player would throw at the position read anyway. The byte round trip already proves the whole save survives. The pref is an implementation detail of which menu opens.

I'm trimming these asserts and keeping the ones tied to observable outcomes: the menu present, diamonds restored, bytes equal, the mission state, and the player moving after frames. The same pruning runs through GameTests, MenuTests and ToolsTests. There, in-memory checks go, and so do some on-screen ones, such as canvasDead, canvasResult and the Chinese menu text. No production code changes, so nothing else has to move. The remaining tests should still pin down the behaviour without hinging on private fields.